In Step3c, picking a different first (level) axis appends more entries to the second-axis dropdown instead of replacing them. The list fills with duplicates and with options that are no longer valid. Each change of the first axis should rebuild the second-axis choices from scratch.

Whenever the first axis strAX changes, this handler adds the allowed second axes to m_AxisCB. It leaves out both signs of the chosen axis, and the first allowed entry becomes the default Text. The existing comment says items are added without clearing first. After a second pick, the dropdown still holds the previous set plus the new one, which can include the very axis that is collinear with the level axis.

The fix is to call m_AxisCB.Items.Clear() before the branches. I also reset m_AxisCB.Text to empty so that a stale value from the earlier list cannot survive. Each branch then fills the list and sets its own default. I clear once at the top, ahead of every branch, rather than inside each one. I'll also update the comment to describe the new behaviour.

A test should pick ZPLUS and then XPLUS. It should confirm the list holds exactly the four remaining axes, with no XPLUS or XMINUS, and that the default matches the new list.